On the counter configuration tab, pressing a channel's set button does not apply everything I picked for that channel. After choosing an edge mode, ticking XOR and low-pass, and entering a filter time, some of those choices get lost. All of them should be written for that channel only, leaving other channels alone.

SetEdgeStatus, SetXORStatus and SetLpfEnableStatus each write one setting through pac8084W and then call LoadCntConfig. That method probably refreshes the tab's controls from the module's current values. When the set steps for a channel run one after another, probably from the set button's handler, the refresh after the edge write resets the XOR and low-pass checkboxes and maybe the filter time box to what the hardware holds. The next step then reads that reset state and writes the old value back, so only the first choice survives. The fix is to drop the LoadCntConfig call from these three helpers so each one writes exactly what the user chose. I need to check whether SetLpfTime or the caller refreshes once all writes are done, and whether that is still wanted.

A test should select the counter tab, set edge, XOR, low-pass and a time of 100 on channel 0, and also tick XOR on channel 1. It then clicks btnLpf0 and reads both channels back from slot 6. Channel 0 should report edge 1, XOR 1, filter on and 100 µs. Channel 1 should still be all zero, which proves only the clicked channel was written.